The flexion mode values in the circular section kernel are named after the shape of the neutral line rather than the loading they describe, and other modules use different names for the same idea. The modes should read as simple or compound flexion about X, about Y or biaxial, so that the ULS and SLS code agree and stay readable.

Today the helper that converts an EnumFlexionMode into an EnumLineType switches on Inclined, Horizontal and Vertical, on their Centered twins, and on None and NoneCentered. NoneCentered returns EnumLineType.None, the same as the default branch, so it adds nothing. The names describe geometry, not mechanics, and elsewhere the SLS code tests BendingX and BendingXWithCompression, which is a third vocabulary. I am giving the enum a single set of mechanical names. The centered modes become the simple flexions (SimpleFlexionAboutX, SimpleFlexionAboutY, SimpleBiaxialFlexion) and the others become the compound ones. NoneCentered goes away.

EnumLineType keeps its geometric names, because it really does describe the line. The mapping itself must not change: SimpleFlexionAboutX still gives HorizontalCentered, and CompoundFlexionAboutY still gives Vertical. Removing NoneCentered is safe here because the default case still returns None. Every other switch or comparison on the old values has to move too, such as the SLS GetResultantTorsor check. Any stored or serialized enum values probably need a look as well. A test should pin each of the seven modes to its line type and check that None maps to None.